The custom-layer indication code no longer builds against the current LorroFen library. Its enum names for layer item types have changed, so the filters that pick out input and output strips on a custom layer use names that no longer exist. The custom strips should again find their assigned input and output channels, so that indications reach the right strips when a custom screen is shown.

In the two places that update channel-strip indications when MySurfaceDM.ScreenOffsett is above zero, the code filters CurrentCustomLayer by LorroFen.LayerLibItem.Libitem.Types.Input and Types.Output. The library now uses InputChannel and OutputChannel for these values. Related code elsewhere is moving the same way: Dynamic becomes Dynamics, EQ becomes AudioItemEq, and the layer type NORMAL becomes MASTER_LAYER. So this is a straight rename to the new enum members. I keep everything else as it is. Inputs are still matched on RealNumber against inChan. Outputs are still matched on Number against busnumber. GetStripChannelIndex is still called the same way.

I could add a mapping layer or keep aliases. A direct rename is simpler, and it matches what the other files are doing, so I am choosing that. One thing needs checking: that InputChannel and OutputChannel mean exactly what Input and Output meant. If they don't, the filters would quietly return nothing or the wrong strips. A test should load a custom layer with one input strip and one output strip. It should then confirm that an input change on that channel, and a bus change on that bus, each reach the right strip index.